Printing a landscape log under mono comes out wrong. Mono's printer graphics either report no size at all, or keep a landscape page upright, so that its visible bounds are taller than they are wide. The print handler only copes with the no-size case. Landscape pages are therefore laid out against the wrong dimensions and end up cut off or mis-sized on paper. Landscape printing under mono should give a correctly oriented, full page, and the last page of a printout should carry the log content.

Today the PrintPage handler checks only whether e.Graphics.VisibleClipBounds is empty. When it is, the handler draws into a paper-sized bitmap and then draws that bitmap onto the printer at 0,0. In every case it copies e.PageSettings.Landscape into GraphicObject.Landscape. Under mono a landscape page can come back with real but upright bounds, width less than height. That case falls into the direct-drawing branch, and clsGraphicOutput then applies its landscape flipping to a surface that is not actually landscape.

My plan is to treat "landscape requested but bounds are upright" the same as "no bounds". I render into a bitmap that has the page's own orientation: width and height are swapped from PaperSize when Landscape is set. On that bitmap the output object is told Landscape = False, because the bitmap is already wide. When drawing is done, I rotate the bitmap by 90 degrees and draw it into a rectangle the size of the paper, rather than at its natural size. Only the direct path keeps passing Landscape through.

Correcting the branch alone is not enough. clsGraphicOutput measures preview pages from VisibleClipBounds, and under mono those bounds follow each track's clip. So the page bounds need to be captured once, when the Graphics is first wrapped, and used for preview width and height, including the non-landscape preview height. The print test should check that the first page is upright with ink on it, and that the last page carries the log. The test currently checks the second-to-last page, which probably reflects a blank trailing page that this fixes; that is worth confirming with a run.